In the tool-table edit validation handler, the two local strings pulled from the sender are named misleadingly: `text` actually holds the control's Name, and `tag` holds the control's Text that the user typed. Anyone reading the Spindle, Feed, NickName, UserData or UserBit branches has to keep reminding themselves which is which, and it's easy to convert or compare the wrong value. Please rename them so each name says what it holds, with no change at all in behaviour. That makes the handler safe to read and extend.

The handler starts by reading two strings off the sender, which is either a NumericTextBox or a ComboBox. The first string, `text`, gets the control's Name. That Name is split on spaces into `terms`, which drives the switch and also supplies the index for UserData via `terms[1]`. The second string, `tag`, gets the control's Text, the value the user entered. Every branch then converts or compares `tag`. The Tool case uses Convert.ToInt32. Spindle uses ToInt32, then ToUInt32 for testToolRow_dataUInt. Feed and UserData normalise ',' and '.' to the current decimal separator, then call Convert.ToDouble. NickName compares against the stored nickname and passes the string to testToolRow_dataString. UserBit passes it to ToolGlobal.BINString_ToBin.

The problem is purely in the names. `text` suggests the control's Text but holds its Name. `tag` suggests the control's Tag property, yet nothing in these branches reads Tag at all; it holds Text. A maintainer adding a new case could easily write `tag` expecting the Tag property, or parse `text` expecting user input. I want `controlName` for the Name-derived string and `inputText` for the user's entry.

I considered reading `((NumericTextBox)sender).Text` directly in each branch, which would remove one of the locals. But the Feed and UserData branches reassign the string after replacing separators, so a local is still needed there. The sender also has to be handled as either of two types. Keeping one local per meaning and only renaming it is the smallest change and keeps the control flow identical. I am also not turning the two casts into a common base-class cast here; that would be a different change, even if both types probably derive from Control.

Every use has to be renamed in the same pass, or the code won't compile, or an unrenamed use would silently refer to the wrong value if a name were shadowed. The uses are:
- the initial assignments in both the NumericTextBox and ComboBox blocks;
- the Split call that produces `terms`;
- the Tool, Spindle, Feed, NickName, UserData and UserBit branches, including the in-place Replace reassignments.

Parts of the method after the UserBit branch may still use the old names, so I need to check the rest of the method before finishing. `ToolRow` and `terms` keep their names. Nothing outside this method should be affected, because both variables are method locals.

On edge cases, the behaviour must stay exactly as it is. If the sender is neither a NumericTextBox nor a ComboBox, both strings stay empty. `terms` is then a single empty element, and the switch takes whatever default path it already has. Convert calls on empty or malformed input still throw inside the existing try block. The separator normalisation still replaces both ',' and '.' with the first character of NumberDecimalSeparator, for example, and I'm leaving that untouched.

A test should pin down that the handler returns the same `ret` and produces the same validation outcome (`toolDataType`, `DataDirectAccept`) as before for a few inputs. These include a Spindle value different from the stored speed, a Feed typed with a comma and with a dot, a NickName equal to and different from the stored one, and a UserData control named with an index. The goal is to confirm the rename swapped nothing.